The Article 69 form file in AuditaNET's WinForms project carries a long list of using directives it no longer needs, and sibling forms carry the same kind of clutter. The file should keep only the imports it actually uses, so its real dependencies are clear and the build stays warning-free.

The file lives in the Articulo69 forms namespace. It imports many namespaces: Common, ConnectorSAT, the eBook WinForms helpers, Init, the AuditaNET Article69 logic and model, the SATDownloader implementation, the WinForms attributes, models, columns and filters, and GUARDATA.WinForms. The form code only seems to need LORVAVEX.MINETRA.WinForms and the DxE alias for DevExpress.XtraEditors. I plan to keep those two and drop the rest. Surviving imports cost nothing at runtime, but they hide the form's true dependencies and keep coupling to projects like ConnectorSAT and SATDownloader in sight. I am not adding global usings or fully qualified names, because nothing in the body should need them.

The risk is an extension method or a type that is resolved only through one of the removed namespaces. This is especially likely in the designer partial or in attribute usages from WinForms.Attributes. The other forms in this cleanup also rename types, such as SatelliteType.Guardata and CTRL_GeneralAgrupaciones, so I must check whether this form refers to any of them. The real test is a clean build of the WinForms project, plus opening the form to confirm the designer still loads.